Star factories (basic factories) in the city scene have no automated coverage. Collecting finished products, opening the factory window, unlocking a second factory, production catching up after the game returns from a pause, and a full bag leading to bag expansion should all be checked. The acquire error 5601, which probably means the bag is full, should not be handled as a generic network error: the factory flow should show its own confirm window and offer to expand the bag. Without this, a regression in factory timing or the full-bag path could ship unnoticed.

The Issue9 tests enter the game through a shared `Enter` helper. It answers the basic user data with coin, cash and a town hall, and the inventory request with two resource items. It says nothing about factories and leaves the user level unset. In `NetworkManager`, a short list of result numbers (1022, 5100, 5451, 6210, 6500) falls through to a plain `break`. I read that as the codes the caller handles itself. 5601 is not on the list, so a failed factory acquire would probably take the generic error path before the factory code can offer to expand the bag. I add 5601 to that list so the full-bag response reaches the factory flow.

For the test, `Enter` needs a realistic factory state. I give the user level 3, probably needed for the factory unlock to be allowed; I still need to confirm the exact level gate. I answer the factory request with factory 1 at level 1. It has 2 completed items, storage 5, 10 seconds per item and an hour left on the current one. Because it goes in the shared helper, every test in the class sees it. The other tests should not care, but I'll run them all. The scene is built from a list file, and the factories there have no inspector UID set. So the harness sets each `BasicFactory.UID` from the number in its `BasicFactory_N` name. Without that, the server data for factory 1 could not be matched to the right object.

The first step checks the "2" badge. Clicking the main collider answers with an acquire that gives 2 of item 7, bringing resource 1 to 10 in the bag. The badge then hides. A second click opens the window, titled "Mine", with a count of "0".

Waiting an hour of real time is not possible, so I simulate the return from background. I send `OnApplicationPause(true)` to the scene scheduler. Then, by reflection, I move its private `m_PauseTime` back by 3620 seconds and send `OnApplicationPause(false)`. I use `SendMessage` so the same Unity callback the engine calls is the one tested. The reflection is fragile to a rename of `m_PauseTime`, but no public hook exists for this. The numbers give the edge I want: the first hour finishes the current item, and the 20 seconds left make two more at 10 seconds each. The count should read 3, below the storage of 5, so the cap does not hide a wrong calculation.

Next I unlock factory 2. The upgrade answer sets 1 second per item, storage 3, and coin 250. I wait until its badge reads "3" and the spine animation name is "Ready". That pins both production reaching its cap and the visual state at a full cap.

Last comes the full-bag path. Factory 2's acquire returns 5601. The test should see `mbox_Window_Confirm` and not an error dialog. Pressing OK sends the resource inventory upgrade, which is answered with level 2, capacity 30 and cash 40. The test then asserts that `m_Bag_MaxItemCount` becomes 30 and that the star display shows "40". Together these checks cover the factory timing, the UID mapping, and the routing of 5601 to the factory's own handling.